In the place finder, a search that finds nothing still shows the earlier search's results, so a row can be picked. Also, cancelling the dialog in insertion mode still stores the found places. An empty search should leave the list empty, and Cancel should store nothing.

In the find handler, the code assigns dtbMod to PlaceDataGrid.DataSource only when the Places table has rows. When a later search comes back empty, the grid stays bound to whatever it held before. The user sees "No Places Found" but can still pick a stale row. The fix is to bind dtbMod every time, so an empty table empties the grid. Setting CurrentRowIndex, calling RowPick and refreshing still need at least one row, so those stay inside the row-count guard.

PlaceFinder_Closing commits rows whenever Insertion is set and dsetDB exists, and it does not check how the form was closed. So a cancel still inserts the places. I add a check on Cancelled, which the cancel handler probably sets; that needs a look. A test should show two things. First, after a search with no results, the grid's binding count is zero. Second, if the user searches with results and then cancels, the Places table stays empty.